Comments in the security tests refer to other projects by bare numbers such as 035, 051 and 061. A reader cannot tell what those numbers mean. The comments should name the projects by their assembly or namespace names so the explanations make sense on their own.

The AccountManagerTests constructor sets Valvabex.Generics.Log.ConfigFilename to "Tests". Its comment says the test host has no entry assembly, "which 035's default log setup reads". Later, SessionOwnerMatchesByName explains the two identity comparisons by saying what "061" and "051" do. These numeric codes mean nothing inside the codebase. The constructor already calls Valvabex.Generics by name, so it is clear what 035 stands for. For 061 and 051 I take the names to be Valvabex.ProtocolManager.Impl and Valvabex.ClientCore. The same numbers are being replaced across other files, for example 061 in the instrument status enum and 066 in SAdmin, so the choices need to stay consistent.

This is a change to comments only. The assertions stay exactly as they are: an Identity copied from a new Identity() still equals new Identity(), and Identity("nobody", true, null) still differs from it. No test behaviour changes, so nothing new needs pinning down. The only thing left to check is that each name I write actually matches the code the comment describes.